Some stored data makes pages fail. A practice question whose text, choices, answer or explanation is empty in the database (NULL) breaks question loading. An exam saved without a start time breaks the exam listing, so the exam cannot be listed. Such records should load normally, with missing values treated as empty.

When the code builds practice_questions from a data row, it casts each text column with a direct (string) cast. A NULL column comes back as DBNull, so the cast throws, and one question with no explanation or no fourth choice fails the whole read. The exam list mapping has the same kind of fault: it reads start_time with row.Field<DateTime>, which throws on NULL. I change the text fields to "as string", which gives null for DBNull and keeps real strings as they are. For start_time I check row.IsNull first and fall back to DateTime.MinValue. That matches the handling in the other exam listing and avoids changing the model to a nullable DateTime, which would ripple into its callers. The integer columns QId, priority_id and qtype_id keep their casts. They are probably never NULL, but I should confirm.

Callers that display these values should cope with null strings and with MinValue as "no time". Those probably need a look. A test should cover three cases: a question with NULL text columns, an exam with NULL exam_date and start_time, and an exam with a date but no start time. Each must load and be listed rather than raising an error.